The groove tests build their shaft scene with every length written in millimetres. The scene file stores geometry in metres, and units="mm" only sets what the user sees. So the tests describe a shaft a thousand times too big. They cannot catch a groove that is placed or sized in the wrong unit, as long as the dialog still shows the right millimetre numbers.

The fixture should describe the real 20 × 80 mm shaft in metres. The tests should confirm that the dialog shows millimetres and that the groove built in the model sits and measures in metres.

Today `OpenScene` writes a scene tagged units="mm", but every value in it is a millimetre figure: the sizebox of the part and of the Cylinder, and the Shoulder edge and End face at z = 50 with radius 10. If the host reads stored geometry as metres, which the fixture's own intent suggests, this is a shaft 20 m across. The dialog assertions still pass, because the diameter of 20 and b of 2.5 are read in display units. Nothing checks what actually lands in the model, so a missing or doubled mm↔m conversion in the groove code would go unnoticed.

The fix is to make the fixture honest rather than bend the assertions. I write the file in metres: 0.02 × 0.02 × 0.08 for both sizeboxes, the shoulder point at 0,0,0.05, and radius 0.01. I also update the doc comment to say the scene is in mm and the file is in metres.

I could keep the millimetre fixture and scale the expected values in the tests instead. I reject that, because it would bake the wrong file contents into every test and still leave the model side unchecked.

The existing dialog checks stay as they are. Data at column 10 should still read 20.0, column 13 2.5, and column 9 3. That is the point: the user keeps seeing millimetres. Next to them I add two model-side checks. The groove's PositionMatrix(14) should be 0.05, which I take to be the z translation of the matrix, matching the shoulder 50 mm up. Size(2) should be 0.0025, the groove width b in metres. I compare to 9 decimal places rather than exactly, since a value divided by 1000 may not come out bit-exact.

`UpdateFollowsTheCylindersNewDiameter` resizes the Cylinder with millimetre numbers {100, 100, 80}. It has to become {0.1, 0.1, 0.08} so it still means a 100 mm diameter. Whatever the test then expects of the updated groove should be read against that diameter, so I need to check its assertions stay consistent.

Beyond the test file, the groove add-in has to convert between the dialog's millimetres and the model's metres in both directions. That covers reading the cylinder and edge geometry to fill the dialog, and writing position and size back. I still need to look at where `LanteVo.Grooves` does this, because the new model-side assertions will fail if it passes millimetre values straight through.